The test project's helper code does not follow the style rules used elsewhere. Comments are written as XML documentation summaries on internal test helpers that are never published as API docs. Private constants use ordinary PascalCase names such as Members, Word and December, which read like types or locals rather than constants. The test harness and the test classes that use it should be brought into line: plain line comments for explanatory notes, and upper-case, descriptive names for private constants. This keeps the test code consistent and easier to read. Test behaviour must not change.

The Harness class in the tests starts the main window on a copy of stubs/share and reaches into MainForm, ContextMenu, Settings and Mono's MessageBoxForm by reflection. Every one of those lookups except the GetProperties call on Settings passes a private constant named Members, which combines Instance, Static, NonPublic and Public binding flags. The class and several of its members also carry /// summary blocks: the class itself, the static Ui control, the Share property, Rows and ShowContextMenu. The test classes that use the harness follow the same pattern. ResetRestoreTests has private constants Word and December for archive and backup paths, and EditTests has Word and a /// summary on its private Edit helper.

Nothing is broken at runtime. The problem is readability and consistency. A constant called Members sitting next to GetField calls looks like a member or type name, not a set of binding flags that means "all members". Word and December are worse, because at a call site like Path.Combine(h.Share, Word) nothing says the value is a path to an archive. XML doc comments on internal test helpers create no API documentation anyone reads. They only add noise and imply a public contract.

So I will rename the constants to upper-case, descriptive names. Members becomes ALL_MEMBERS. Word becomes WORD_ARCHIVE in both ResetRestoreTests and EditTests, and December becomes DECEMBER_BACKUP. I will also turn each /// summary into plain // comments, keeping the wording and line breaks as they are so the explanations stay the same. One option would be to keep the doc comments and only fix names. But the rule is to write ordinary comments on non-public test code, so doing both together in one sweep makes sense. Another option would be a single shared flags constant in a separate class. That would mean touching more places for no gain, since only Harness uses it, so it stays a private const.

The edge cases are all about missing a use. Members appears in the Settings.Load lookup in the constructor, in Get<T> and Call, in the ContextMenu Hide reflection inside ShowContextMenu, and twice in the MessageBoxForm branch that reads msgbox_text and msgbox_buttons. Each one must be renamed, or the build fails. That failure is actually useful, because the compiler will catch any use I miss. The same applies to every use of Word and December in the test files. In ResetRestoreTests that includes the concatenations with ".flag" and the PerformProfileArchiveRestore argument. I must keep the string values exactly as they are, since the tests depend on those relative paths inside the copied share.

Other test files probably use the harness and may declare similar PascalCase constants or /// comments of their own. Those still need a look, so the style is consistent across the project and not only in these three files. The existing // comment about Mono's ContextMenu.Show already follows the rule and stays as is.

No new test is needed, since behaviour does not change. The existing suite is the check: it must compile and pass unchanged. In particular, the reset test must still find the flag file next to WORD_ARCHIVE, the restore test must still compare against DECEMBER_BACKUP's bytes, and message boxes must still be answered through the renamed reflection lookups.